Sending private-practice procedures has rough edges. When the server refuses a procedure, such as one with no procedure code, the reason should stay on that procedure so the operator can see why it failed. The refusal must not be lost, and its report must not crash when the sync window has already closed. When one row in the private procedure list cannot be read, for example a sent photo whose patient has no online id, only that row should be skipped, not the whole list. Also, saving a comment on a photo with no operator (a private patient's) should still store it as the observation.

Three behaviours need pinning down. I have to check the code for each before saying what it does today. The first is Model_Procedimento.listarprocedimentos_particular. Its rows join a photo to its patient's online id. A photo can be marked as sent (it has an idonline) while its patient was never uploaded. I suspect that row currently breaks the listing, maybe through a conversion that throws and drops every procedure after it. What I want is that this row is left out and the next readable procedure still comes back. The test lists the bad row first and then asserts that Single() returns the good one. That ordering matters, because if the bad row came last a loop that stops early would still pass.

The second is sincronizarprocedimento_particular against a procedure the server refuses. The test inserts a procedure whose numeroprocedimento is an empty string and attaches it to a photo that really was uploaded. After the call, Erroprocedimento should contain "ERRO NA OPERACAO", so the refusal is kept on the object and not swallowed. The result is reported through loadfinish to Controller_sincronizacao.fimuploadprocedimento. In a real run the sync window may already be gone. So the test builds a status Label, puts it in a Form, shows the form and disposes it, and only then wires the handler. fimuploadprocedimento has to cope with a label whose handle is gone, probably by skipping the Invoke or guarding it, rather than throwing on the sync thread. I need to look at how the label is updated there today. This fits the other sync change, where the end of sync is now reported only after every upload has reported.

The third is Controller_foto.updatecomentario. I extend the existing capture test. After the normal comment is saved, I set foto.Objoperadora to null and save "Retorno". The observation column should then hold "Retorno". The update path probably reads something from the operator without a null check. A null operator means a private patient, and it should take the same plain update path.

For edge cases, the procedure code might be tested for null when the real case is an empty string. The test uses an empty string on purpose. The closed-window case should be checked with the real handler and not a stub, so the test attaches the actual fimuploadprocedimento.